Creating a new appraisal form can leave the database half-written. If something fails after the form row is inserted, for example while saving its appraisers or looking up the appraisee's name, the form is kept without its appraisers. The form, its appraisers and the appraisee's name lookup should succeed or fail together, so no orphaned or incomplete forms appear in later lists and reports.

Right now the handler builds the command around forminsert, opens the connection, adds parameters and inserts the form. Only then does it run SQLAttach, read back the newest formid, insert the appraisers and look up the name with "select name from employees where emp = @emp". Each statement commits on its own, so a failure partway, such as a null from ExecuteScalar when the employee is missing, leaves a form with no appraisers. I want to open a transaction before the form insert and commit right after the name lookup. The email step stays outside it, so a mail problem does not throw away a valid form. SQLite will not run ATTACH inside a transaction, so the attach has to move ahead of BeginTransaction and run first on the freshly opened connection. Reading the newest formid inside the same transaction still returns the row just inserted.

If anything throws before the commit, the connection is disposed without committing, and the pending work is rolled back. One thing needs a look: if SQLAttach relies on a parameter, it now runs before any parameters are added. A test should make the appraiser insert or the name lookup fail and then confirm that no new row is left in forms.